The log window's handler for its Shown event is named as if it handled Load. That misleads anyone reading or maintaining the form about when the log-reading thread actually starts. The handler's name should match the event it is wired to, with no change in behaviour.

In the form's designer setup, the Shown event is subscribed with a handler called Log_Load. That handler creates logThread with ReadLog as its start. Its own comment says reading begins once the form is shown. So the name suggests the Load event while the wiring and the comment say Shown. Someone could easily "fix" the subscription to Load, or assume the thread starts before the window is visible. The name is the thing that is wrong, not the timing.

I'll rename the method to Log_Shown and update the one subscription in the designer initialization to match. I'm not moving the wiring to Load: that would start reading before the form is painted, which the comment says is not the intent. Nothing else should reference Log_Load, but I'll search the project to confirm before building. It's a pure rename, so the check is that the form still starts reading the log when it appears.